The form-mode enumeration is being unified across the application so that every dialog names its modes the same way: Add and Modify. This event-note form still refers to the old member names AddForm and ModForm, so it no longer lines up with the shared names and will not compile once the old names are gone. The form should use the unified mode names and behave exactly as it does today in add and in modify mode: same titles, minimum sizes, save handling and reload flag at close.

This form branches on eFormType in several places. When it loads, add mode calls two plugin functions and sets the add-specific title and the OK, Cancel and L_Last captions, while modify mode sets the update captions. The resize logic picks a larger minimum height only when the form is in add mode and its parent is TCorTCPorTSO.TCor. On close, add mode turns bUpdateDased into strEventNoteTmp.bNeedUpdateData. On OK, add mode queues an EventNotificationUpd of kind UpdateType.Insert, and modify mode builds the reference-aware update. After saving, add mode stays open and clears only TB_Wording and TB_Description. Modify mode sets bNeedUpdateData and closes. The NUD enter handler also passes the add member to NUD_Select.

All of these branches use FormType.AddForm and FormType.ModForm. The enumeration is probably moving to the single pair Add and Modify, since F_Enter is changing from INSERT and UPDATE to those same names. Once that happens, this file's references no longer resolve. The need is only to rename, with no change in behaviour.

I could add alias members to the enum so that AddForm equals Add, and leave this file alone. That would keep two spellings for one value, and a Select Case reader would then have to know they are the same. That defeats the point of unifying. A straight rename at every use is mechanical and keeps each Select Case and If exactly as it is. The mapping is one to one: AddForm becomes Add and ModForm becomes Modify, with no branch merged or reordered.

I need to keep the conditions themselves intact. The MinimumSize test stays a combination of add mode and the TCor parent. The close handler stays gated on add mode, so modify mode still leaves bNeedUpdateData to the save path. The Case Else around the load-time Select stays the same. The NUD_Select call keeps passing the add member, under its new name, whatever the form's actual mode is. I am not changing what that argument means here. Any Select Case on eFormType that falls through for an unlisted value still falls through.

Beyond this file, every other reference to the old member names across the project has to move to the new ones in the same step, or the build breaks. F_Enter and SelectAccountForm are being touched alongside. I still need to search the whole project for leftover AddForm, ModForm, INSERT, UPDATE and Modification uses of FormType, including any callers that set eFormType before opening this form. Those callers must now assign Add or Modify.

A test should open the form in each mode and pin down the visible results. In add mode it should check the add title and captions, that saving keeps the dialog open with wording and description cleared, and that on close bNeedUpdateData follows bUpdateDased. In modify mode it should check the update captions, and that saving sets bNeedUpdateData and closes the form. It should also check that the minimum size uses the LastDataSplitScale formula only for add mode with a TCor parent.